The statement generator in the PCLMath code is hard to read because of throwaway local names. GenerateStatement2 builds its expression in a variable called ss. The weighted generator keeps its candidate list in fl, the chosen candidate in qq, and the slot being filled in innerd. None of these names says what the value holds, so anyone tuning the weight and bound logic has to work it out from context. Rename these locals so each one says what it is. The statements generated must not change at all.

In GenerateStatement2, a FractionExpressionEntity is created and stored in ss. The code makes two passes over a snapshot of its entity chain. The first pass replaces each VacantEntity with a FractionAddEntity. The second pass fills whatever is still vacant with a FractionSingleEntity holding a random fraction. Then ss is returned. The weighted method loops while weight is above zero. On each loop it builds fl from Infra.EngineCache.EntityWeight, filtered by the remaining weight and the bounds and ordered by descending weight. It then draws randomseek once. Where superstatement is null, it instantiates qq from fl at that index. Otherwise it takes the first item as innerd, instantiates another qq if fl has any entries, copies innerd.IsExponent onto the new entity, and calls innerd.ReplaceWith. Nothing here is broken. The problem is only that ss, fl, qq and innerd carry no meaning.

I'm choosing names that match the roles the comments already describe. The comment "Candidates must fit the remaining budget" makes fl into candidates. qq becomes picked. innerd becomes slot, since it is the vacant place that gets replaced. ss becomes statement, which also matches the method's purpose and the other generators being tidied in the same pass. I considered extracting the candidate query or the pick-and-instantiate step into helpers, but that would change structure as well as names. This work is meant to be a pure rename, so any refactor can wait.

I have to watch for shadowing and scope. Both qq locals sit in separate blocks, so renaming both to picked is fine. I need to check that nothing else in the method is already called candidates, picked, slot or statement. The lambda parameters e, x and i are left as they are. The comment about randomseek mentions fl by name, so it has to say candidates, or it will point at a name that no longer exists. The trailing comment "go get the first" stays as it is.

The renames are local, so I only need to recompile to be sure I caught every use, including inside lambdas and the IsExponent assignment. The same clean-up also covers other files: isEvil becomes redraw, wtf, x and y become html and html2, boolBool becomes allMatch, New becomes improper, and the region labels are tidied. Each of those is local too and is checked the same way.

For tests, the generated output should be identical before and after. A test could seed Infra.rnd, or the settings that drive GetNextRandomFraction, and then compare the rendered HTML of GenerateStatement2 and of the weighted generator against stored results. It should also check that the exponent flag still carries over to replaced slots. If seeding isn't possible, I would at least check the structure: no VacantEntity is left after GenerateStatement2, and the total weight of the generated statement stays within the budget.